The list wrapper's calls into the native ePass library no longer line up with how that library's output parameters are now declared: they take by-reference arguments that carry a value in as well as out. The list code, and the map code beside it, needs to call them that way so the wrapper builds again and keeps working. Behaviour for callers should not change: list creation, indexed string and blob reads, and the indexed info lookup.

Today ListObject passes its native outputs as `out`: the handle from `ePassGetHandle`, the pointer and length from `ePassListGetIndexedStringPointer` and `ePassListGetIndexedBLOBPointer`, and the item type and filter from `ePassListGetIndexedInfo`. The native declarations are moving to `ref`, so these call sites no longer match and must pass `ref` too. Every local is already initialised before the call (`IntPtr.Zero`, `0`, `ItemType.None`), so `ref` compiles with no other edits here. I prefer `ref` over keeping `out` because some of these functions probably read the incoming value. The clearest case is in MapObject: the second `ePassMapGetPropertyString` call hands back in the length that the first call reported, and `ref` states that contract.

Nothing else in this file should move. The string is still read as ANSI with an explicit length. An empty blob and a missing blob still both come back as null. `PropertyNotFound` from the indexed info lookup still gives null, and any other nonzero result still raises. MapObject's getters need the same switch. Elsewhere, `PropertyInfo` and `IndexedInfo` are now used without the `ePassNative` prefix, and any remaining users of the nested names still need a look. Tests should check that a new list gets a non-zero handle, that indexed strings and blobs read correctly, and that a missing index in the info lookup returns null rather than throwing.